The game test class has grown into one long class holding the match setup scripts, the basic turn and toll tests, battles, zone building, rest/portal/equipment events, spells and the zone rules. Every test drives a full scripted match with many seconds of waits, and because they all sit in one class they run one after another, so the suite takes a long time. Please break the tests into groups by topic so related tests stay together and the groups can run side by side, without changing what any test does or checks.

Today GameTests holds everything: the private constants ToGame, ToFirstTurn, Roll and ToRound2 that script the path from the lobby into a match, the private Shows helper that splits player output on "[DOTween]", and every fact from the first board load down to the rule checks that build ZoneInfo through the static Zone helper. The scripted tests each call Play.Run with a long string of clicks and waits, so a single test spends many seconds waiting for the phone and server to play out.

With xUnit, tests in one class share a collection and run in sequence, while separate classes are, by default, separate collections that may run in parallel. So the single class is probably the main reason the suite is slow, and it is also hard to read. I want to split it along the lines already visible in the facts: the match-start and first-turn tests stay in GameTests, the defence, sudden-attack, level-up, card-swap and start-zone tests form a battle group, the rest zone, equipment spells and portal form a zone-event group, the spell-zone tests form a spell group, and everything after the "rules" comment becomes its own rules class. Whether parallel runs are actually enabled in the project's xUnit settings still needs a look.

The shared scripts and Shows have to be reachable from the new classes, so I make them internal and leave them on GameTests, having the moved tests refer to them as GameTests.ToFirstTurn, GameTests.Roll, GameTests.ToRound2 and GameTests.Shows. ToRound2 is built from ToFirstTurn and Roll, so keeping them together avoids splitting one chain of constants. I considered letting the new classes derive from GameTests to keep the short names, but GameTests itself has facts, and xUnit would discover and run those inherited facts again in every subclass. Moving the helpers into a separate static class would also work but touches more lines for no gain right now; qualified names are enough.

The rules group keeps its static Zone helper, which sets UnityEngine.Resources.Root to a path under Play.Root. That is static shared state, and once classes can run concurrently I need to check that no other test relies on a different Resources.Root at the same time. Likewise Play.Run must tolerate several matches at once: if it uses a fixed port, a shared output file or a single emulated phone, parallel classes could collide, and that needs a look before I trust the speedup. If it turns out not to be safe, the split still helps readability and a collection attribute can serialize the affected classes.

Nothing else in the file should change. Each test keeps the same recording file, the same script text, the same ReturningPhone argument and the same assertions; only the class it lives in and the qualification of the helpers change. The constants stay compile-time strings, so concatenations like GameTests.ToRound2 + GameTests.Roll produce exactly the scripts they did before.

As for testing, the point is that the suite still discovers the same number of facts, each exactly once, and that they all pass as before when run together. A full run of the test project is the check: the counts per class should add up to the old total, no fact should appear twice, and running the classes concurrently should give the same results as running them one at a time.